The tree-choice dialog shows an empty tree and loses the user's choices. Tree content arrives as an XML string, but the tree item class cannot read it or write it back. Loading an item does nothing, and saving an item always returns an empty string. Users need to see the nested items with their check marks, tick or untick them, and have those marks come back when they press Choose.

Today zenrazoTreeContent.PopulateFromXML returns at once on Nothing and otherwise does nothing. StoreToXML returns String.Empty. So an item never gets its Checked, Text or sub-items from the content string, and nothing can be written back. I want one XML shape that both methods agree on. Each item is an item element with the attributes checked, child and text, and it holds one nested item element per sub-item. That lets the two methods recurse through each other at any depth. StoreToXML builds the element and adds each sub-item's parsed output. PopulateFromXML reads the attributes, and for a non-child item it clears colSubTree and rebuilds it. Each new sub-item is constructed with its child flag taken from the attribute, because IsChild comes only from the constructor. Child items never read or write sub-items. The view needs to walk the items, so I also expose colSubTree through a read-only SubTree property. The doc comment says it is Nothing for a child item, so the view must check IsChild before it touches it.

On the view side, PopulateTreeControl should parse the content into a root item and add the nodes recursively. Each node's Tag holds its item, so AfterCheck can update Checked. ButtonChoose then serialises the first node's item back into TreeContent. Empty content has to be skipped, because parsing it would throw. A test should round-trip a nested tree and check that checked, child, text and order all survive.